Steel members designed under TBDY 2018 currently receive no seismic width-to-thickness check. The member check exits right away, the limit calculations return "no check", the conformity test always passes, and the high-ductility decision always says yes. The localized messages also come back empty. For I sections, the flange and web slenderness should be compared against TBDY 2018 Table 9.3, for both high and moderate ductility. The web limit should depend on the member's axial compression. The ratios and limits should be reported, and a member that exceeds them should be flagged.

As things stand, TDY18MemCheck returns without doing anything. KesitNarinlikLimitHesap and ICNarin both return ND_118YOK, KesitNarinlikLimitUygun always returns true, and YuksekSunek returns true whatever the settings say. Every Localize overload returns null. The scaffolding for a Table 9.3 check is all there, with ref parameters for the web (Rjt) and flange (Ack) ratio and limit and for NmaxCa. No part of it computes anything, so a TBDY 2018 design never reports local slenderness.

My approach is to fill in the chain already laid out instead of writing a separate routine. TDY18MemCheck needs the last combinations (output.LastCombs) and a steel material, and it bails out if either is missing. It takes fy from EC3FrameChk.fyEps and passes E/Fy to KesitNarinlikLimitHesap as YDKTAkis.E / 1000 / fy. That function casts the section to IWideFlange. If the cast fails it keeps returning ND_118YOK. Otherwise it calls ICNarin with the clear web height h − 2tf − 2r1. ICNarin takes the largest compression across fcmbs.Hepsi, treating −N as compression and clamping at zero, then computes Ca = Nmax / (0.9 · fy · 1000 · A). The flange ratio b/2tf is checked against 0.30 or 0.38 √(E/Fy). The web ratio h/tw gets 2.57/3.96 √(E/Fy) times (1 − 1.04/3.04 Ca) when Ca ≤ 0.114. Above that it gets 0.88 or 1.29 √(E/Fy) times (2.68 or 2.12 − Ca), with a floor of 1.57 √(E/Fy). A new IKesit code tells the caller a check actually ran.

The results go into the existing TDY07Enkesit record, NarinOr1/Sinir1 for the flange and NarinOr2/Sinir2 for the web. I'd rather reuse that record than add a 2018-only type, because TDY 2007 can fill the same fields and the result classes already collect it. One ordering detail matters: the record gets created before the unknown-section return. That leaves a record with zero limits, and its BilinmeyenKesit logic treats zero limits as "no limit set" and therefore conforming. KonstriktifUygun has to move from a constant true to a real comparison, and GuvenlikKatsMek has to stop returning 0. Otherwise every member carrying this record would come out as failing. Yetersizlik should map this record to DepremselTasarim.

YuksekSunek should read MainData.mdata.OptSeismic. It returns high ductility when either direction asks for ductile design, and also when no seismic options exist, because a ductile design is the default. The Localize stubs should forward to DesignMap.Localize. I also need a params overload, since the report line carries five values. The line shows the flange, the web, both limits and Ca. When KesitNarinlikLimitUygun, which now really compares both ratios, fails, it appends "not met".

Outside this file, the structural check has to actually call this. TDYStrucCheck.RunDesign should run the base member checks and then either TDY18MemCheck or a TDY 2007 Table 4.3 counterpart, depending on the seismic code. The section-check entry point should build that check object instead of looping over SeismStrucCheck.FrameDesign.

For a test, I'll use the existing column in the beam-and-column model. With √(E/Fy) = 29.17, Nd = 70 kN and A = 28.5 cm², Ca is about 0.1161. That is just over 0.114, so the second branch applies and the web limit should come to 65.82 against h/tw = 28.39. The flange limit should be 8.752, and the record should conform. Switching to TDY 2007 should produce 76.86 for the web limit. The test must restore the code settings afterwards.